Several helpers in the CLI infrastructure misbehave. Resolving a target path with "..\" keeps segments from the front instead of dropping the last ones. The yes/no confirmation prompt loops forever once standard input ends. Registration in the user Path reports "already registered" whenever the directory merely appears as part of a longer entry. Locating a file by name also matches on directory names in its full path. Finally, invalid-character cleanup never reaches the caller. Each of these should behave as its name suggests, so the tool resolves, registers and finds the right things.

getSubDir walks forward with IndexOf and stops on the (countSubDirs+1)-th backslash, which keeps the first segments of the path. For "C:\a\b\c" with one "..\" that gives "C:\a\" when the parent is "C:\a\b\". I want to count backslashes from the end with LastIndexOf instead, starting at Length - 1 and stepping to index - 1. LastIndexOf throws on a negative start, so the loop also has to stop once start drops below zero. That also covers more "..\" than the path has segments. I still need to check what the code after the loop returns when index stays -1, either because countSubDirs is 0 or because no backslash is found. A path with a trailing backslash would also lose one fewer real segment than expected, so that needs a look.

The confirmation loop compares Console.ReadLine() against the two options. At end of input ReadLine returns null, which equals neither option, so the loop prints "Invalid option" forever. I'll treat null like the "no" answer and exit with code 0. Keeping it inside the same Environment.Exit branch is better than adding a separate path.

The Path check strips spaces and then runs a substring Contains over the whole variable. That means "C:\tool" counts as registered whenever "C:\tools" is present. Splitting on ';' and comparing whole entries fixes this. Calling Contains on the array probably depends on System.Linq being imported, so I'll confirm the usings. Case and trailing-backslash differences between entries are still not normalised by this check.

ReplaceInvalidChars takes the string by value, so any reassignment of command inside it is lost to the caller. Making it ref fixes that, but every call site has to pass ref, and I'll go through them. The file lookup tests FullName.Contains(nameFile), so a matching directory name returns the first file in the folder. Name is the intended target. Tests should pin down getSubDir for "C:\a\b\c" with one and two "..\" and with more "..\" than segments. They should also cover the prompt with redirected empty input exiting 0, and a Path holding "C:\tools" not blocking "C:\tool". A file search from a directory whose name contains the search term is another case, as is a caller seeing the cleaned command.